In the camera thumbnail view, running a find hides cameras that don't match, but any of them that were selected stay selected. Actions on the selection then reach cameras the user can no longer see. The selection should only ever hold cameras the search leaves visible.

The thumbnail control refreshes against a result list by collecting every Thumbnail whose AssociatedCamera is not in that list. It then stops each one's image, removes it from Controls and disposes it. The existing comment states the flaw plainly: selectedCameras is never touched there. So after a search, GetSelectedCameras can still return cameras whose thumbnails are gone. The fix belongs in that same removal loop: when a thumbnail goes, its camera goes out of selectedCameras too. That keeps the selection tied to what is on screen without a separate pass afterwards. Removing a camera that was never selected is probably harmless for a collection Remove, but it is worth a quick check. The comment needs updating to match.

For the test, I extend the existing find test. After the list view assertion it switches to thumbnail view, selects all, runs find again, and asserts that GetSelectedCameras yields only "Gate". That pins down that hidden cameras leave the selection and the matching one stays.